Post-processing breaks after a resize. When the viewport changes and the scene is rendered into the post-render chain, Process never resizes the effect targets, so the output texture keeps its old size and shaders receive a stale VIEWPORT_SIZE. Post shaders created without automatic parameter search also cannot be used in the chain. Separately, a cube render target sets its viewport behind the engine's back, so Viewport_Width reports the wrong size. Effect targets should follow the viewport, and every shader kind should run.

In TZPostRender, a single mCurrentViewport field records the size that both the scene source and the effect targets were built for. Resize_Destination writes it, and Process compares it with the engine viewport to decide whether to resize. My reading is that the scene-side resize path updates the same field, so by the time Process runs the comparison already matches and the effect textures in mTexture are never rescaled by mTexture_Factor. I plan to give the effect targets their own field, mCurrentViewport_Effect. Init seeds it from mCurrentViewport, only Resize_Destination writes it, and Process checks it. That is simpler than reordering the two resize paths, which would still let them step on each other.

Process also always calls HLSL.Sender.Set_Need and ApplyAuto. I expect a shader built with AutoSearch off to have no Sender, so I will wrap that pair in a check on HLSL.AutoSearch. SOURCE_MAP is still sent explicitly either way. The cube render target's Render_Begin sets viewports straight on the immediate context, so the engine's cached Viewport_Width stays wrong. Routing it through Engine.Set_Viewport should fix that, and I will confirm Set_Viewport updates that cache.

In the tests, the cube case should assert that F.Engine.Viewport_Width() is 32 after Render_Begin. For the post-render case, I make the first shader with AutoSearch off. The second shader is written to a temp .fx file that declares SOURCE_MAP and a VIEWPORT_SIZE cbuffer value. After the resize, Render_End and then Process, pr.Texture should be 200 by 150, and the second shader should have been sent VIEWPORT_SIZE as (0, 0, 200, 150). The test keeps the missing-shader entry, so a shader that fails to load still must not break the chain.